The TruOne overview widget has to keep building and showing the same rows while the TruOne model types change. Nominal voltage is moving to the configuration. The source rows should follow the configuration's power-distribution members rather than the older Source1/Source2 members. The status flags are going to be read only through the status bit set, not through named status properties. The widget must still show nominal voltage, Source 1 and Source 2 power distribution, and the seven status flags with their current captions and values. Without this, the module stops compiling and the overview page cannot be shown.

The widget builds its info rows in two stages. First it adds Info entries keyed by a string. Later it fills each entry's Value by looking up that same key. Most keys come from nameof on a model member: TruOneInformation.NominalVoltage, TruOneConfiguration.Source1 and Source2, and the seven TruOneStatus flags such as Source1Status and TimeDelayActive. The values themselves already come from elsewhere. Nominal voltage is read from Configuration.DisplayNominalVoltage. The source rows read Source1PowerDistribution and Source2PowerDistribution. The status rows read Status.Bits by literal names. So the members named inside nameof are only used to produce key strings, and once the model reshuffles, they are the only thing tying this file to members that may no longer be there.

Since nameof produces only the bare member name, each key can be handled on its own. For nominal voltage I switch the nameof to TruOneConfiguration.NominalVoltage. The string stays "NominalVoltage", so the Add and the lookup still match, and the key now points at the type the value actually comes from. For the two source rows I use nameof(TruOneConfiguration.Source1PowerDistribution) and the Source2 equivalent. That changes the key string, so the Add call and the update lookup both have to change together. If only one changes, the update fails to find its entry. Captions stay SharedLocals.Source1 and SharedLocals.Source2, so what the user reads does not change.

The status flags are the awkward part. If the named TruOneStatus properties go away, there is no member left to pass to nameof. One option is to bind the keys to some other type, but the only real source of these values is Bits, and Bits is indexed by string anyway. I use plain string literals, "Source1Status", "GeneratorInUse" and so on, for both the Add and the lookup. This follows the "PhaseRotation" key, which is already a literal in this file. The literals are the same strings nameof produced before, so no key changes. They are also the same strings used to index Bits, which keeps row name and bit name visibly identical. A set of shared constants would also work. For seven names used in one file, I think literals next to the existing Bits literals are easier to read.

The risk with literals is that a typo no longer fails at compile time. A mismatch between the Add and the update, or between the key and a bit name, shows up only at runtime. The existing comment already says that a name missing from the bit set makes the lookup fail on every update. So I keep the spelling of each literal exactly the same in the two places in this file and in the Bits index. The right-hand group is filled in a different order from the one it was added in. That is fine because lookup is by key, and I leave the order alone.

Other code still needs checking. Anything else that uses nameof on the old TruOneStatus members, TruOneInformation.NominalVoltage, or TruOneConfiguration.Source1/Source2 will break in the same way. I also need to confirm that the bit set really defines all seven names; I expect it does, but it has to be verified.

A test should build the widget with a TruOne whose Bits contain all seven flag names, run the update, and check three things. Every status row gets the bit's DisplayValue. The nominal voltage row shows DisplayNominalVoltage. The Source 1 and Source 2 rows show the power-distribution descriptions. Running update must not throw, which also shows that every key looked up has a matching Add.